The wardrobe shop icon keeps its buy image in a field named `imabeBuy`, a misspelling of the `imageBuy` child it looks up. It makes the code harder to read and search. The field should carry the correct name, and behaviour should not change.

In `ClassIconSliderWardrobe`, the private field `imabeBuy` is filled from `transform.Find("imageBuy")`. `hideBuyButton` deactivates it along with `butFree` and `imagePrice`. The field is private, so it is only referenced in this class. Here it is used in three places: the declaration, the lookup during setup, and `hideBuyButton`. A search for "imageBuy" finds the child name but never the field. I rename it to `imageBuy` so it matches the transform child and its neighbour `imagePrice`.

This sits with a wider cleanup of unclear names and unused locals. In other classes, unused `Instantiate` results are dropped and names like `n`, `tar` and `g` get clearer names. This file needs only the rename. The string passed to `Find` stays exactly "imageBuy", so the child lookup does not change. No serialized data or prefab reference should depend on a private non-serialized field name, though I should still check there is no reflection or inspector use. No test is really needed beyond confirming the class compiles and the buy image still hides when `hideBuyButton` runs.